The academic tracking form page still checks roles by their old names: okuladmini, ilmuduryardimcisi and okulbaskani. The role set has been consolidated into a smaller list of renamed roles, and the page needs to follow it.

The page should keep behaving as it does now. Administrators, school managers, the provincial deputy role and company officials should still get the manager view: the teacher panel hidden, the manager-side handling when a course is picked, and the manager table. Teachers should keep their own view. The page must also build against the renamed roles.

The page makes the same role decision in three places. The first is on load, where a matching user gets pnlOgretmen hidden. The second is in dersSelected, which branches on dersDdl's value only for those users. The third is where the page picks TableYonetici for them. Each check ORs together IsInRole calls on Rol.Sistem_ADMIN, Rol.okuladmini, Rol.ilmuduryardimcisi, Rol.okulbaskani, Rol.sirketyetkilisi and Rol.Okul_Yoneticisi. Comments already record earlier renames such as sistemyoneticisi and okulmuduru.

The role list has been consolidated across the project. Elsewhere, Okul_Yonetim and SubeYoneticileri now resolve to Okul_Yoneticisi, and Ilce and Bakanlik to Ilce_ALRINIA_Yoneticisi and Sistem_ADMIN. The three old names this page uses are probably gone from the Rol enum as well, so the page would stop compiling. Even if they survived, checking them would no longer match how users are assigned. The mapping I'm using is: okuladmini and okulbaskani both become Okul_Yoneticisi, and ilmuduryardimcisi becomes Il_Syvoria_Yardimcisi. That last name is unclear to me, so before relying on it I'll confirm it really is the enum member for the provincial deputy role.

I'll do a one-for-one substitution inside each condition and extend the trailing "was" comment with the old names, the same pattern used in the other files. The obvious alternative is to pull the repeated condition into a single helper, since it appears three times nearly word for word. That would be a refactor mixed into a mechanical rename, though, and it would make this page differ from every other file in the sweep. The substitution also leaves Okul_Yoneticisi several times in each condition. The duplicates don't change the result of the OR, and keeping one entry per old role keeps the comment easy to trace. Tidying that up can come separately.

The main edge case is the merge. Users who held okuladmini or okulbaskani must now actually carry Okul_Yoneticisi, or they silently fall back to the teacher view. That depends on the role data migration, which I still need to check. The three checks also have to stay identical. If one drifted, a user could get the manager panel on load but the teacher table or teacher-side course handling, which would leave the page inconsistent. Beyond this page, any markup, resource or configuration that refers to the old names as strings needs a look, since IsInRole matches on role names.

A test should sign in as each role the check accepts: Sistem_ADMIN, Okul_Yoneticisi, Il_Syvoria_Yardimcisi and sirketyetkilisi. For each, it should assert that pnlOgretmen is hidden, that TableYonetici is the table built, and that dersSelected takes the manager branch. It should then sign in as a plain teacher and check the opposite outcomes on all three. A build check that nothing still references okuladmini, ilmuduryardimcisi or okulbaskani would catch stragglers in other files.